A surface material tag whose asset is left unset throws in Start, because the paint check reads the asset's fields unguarded. Such a tag should just register with no material and paint nothing. Also, a collider tagged twice before the manager wakes should keep its first tag and visual mesh, not fail.

In the tag's Start, after registering the collider and the optional visual mesh association, the code tests surfaceMaterialAsset.canPaintCharacter and mudMaterialsConnected.Length. It does this without checking the asset first. A tag with no asset therefore throws right there, and the renderer search never runs. I want the unset case to count as "nothing to paint", so I guard the asset inside that same condition. Then materialRead stays null, the same as when painting is off or no renderer is found. The null still gets registered for the collider, which I take to be fine, meaning "no material". I also need to check that the manager's TagCollider accepts a null.

In the manager, registrations made before it wakes are queued with Dictionary.Add on pendingSurfaceMaterialTags and pendingVisualMeshAssociations. A second tag for the same collider would throw there, even though registrations after the manager wakes let the first one win. I skip the add when the key already exists, so the first entry wins in both paths. The test should tag a collider twice before StartManager and once more after, and check that the original asset and mesh are kept. It should also check that an unset tag leaves materialRead null.